The asteroid setup code, like several other scripts, routes each random velocity component through a throwaway local variable that is reassigned and used once. This makes short, simple logic harder to read. Tidy it up so asteroids still spawn with exactly the same spin, drift and size.

Right now the asteroid setup declares an int `velocity` and stores `Random.Range(-2, 2)` in it. It copies `rigidbody2D.velocity` into `fixedTemp0`, writes the value into x and assigns the vector back. It then reuses the same variable for a second roll that goes into y through `fixedTemp1`. The variable carries no meaning beyond each single use, so I will pass the `Random.Range` call straight into each component. The argument types stay the same, so the same integer overload is still chosen and converted to float on assignment. The two rolls still happen in the same order, x first and then y, so the random sequence and the later `size` roll are unchanged.

I could also collapse the x and y writes into one assignment of a new `Vector2`. I am keeping the copy, modify and reassign pattern instead, because it matches how the other scripts set single components. The same cleanup goes into `Phasor`, `camerafollowplayer`, `Rocketjs` and the spawner loop in `GameController`. A test should confirm that both velocity components are still whole numbers from the same `Random.Range(-2, 2)` call as before.